The data population code that seeds the built-in scheduler jobs (module keep-alive, supervisor heartbeat, rounding timer, URL warm-up and finished-alert cleanup) no longer matches the job data contract it builds. Its named arguments refer to constructor parameters that the contract no longer uses, so the seeding code fails to build against it. The seeding needs to build again and describe each job exactly as before: the same schedule, job type, grouping label, description, and on/off and start-at-launch behaviour. A fresh or upgraded database should then get the same default jobs it gets today.

Each seeding block creates a JobDataContract with named arguments: cronExpression, type, name, moduleId, description, enabled and startup. The values are a cron string (or string.Empty for the rounding timer), a type string such as "KeepAliveJob", a label such as "ModuleKeepAlive", a null module id, a description, and two booleans. Four jobs pass true for both flags and carry a comment saying they start in the supervisor. The rounding timer passes false for both and has an empty cron. The contract's constructor appears to have been reworked alongside the other contract and model changes, so these parameter names probably no longer exist and every call fails to compile. I should confirm the new signature before editing.

As I understand the new signature, cronExpr replaces cronExpression, group replaces name, metadata replaces moduleId, managedByScheduler replaces enabled, and autoStart replaces startup. I plan to keep named arguments and rename them rather than switch to positional ones. Named arguments keep the two adjacent booleans from being swapped without anyone noticing, and the mapping stays easy to review. The values stay exactly as they are. Each label moves from name to group, null goes into metadata, the old enabled value goes into managedByScheduler, and the old startup value goes into autoStart. The "Start job in supervisor" comments still make sense next to autoStart.

The rounding timer is the case to watch. It must stay not managed and not auto-started, with an empty cron string, so both flags stay false. I also need to check that metadata is an acceptable place for a null. The old moduleId was null, and I want to be sure nothing downstream now needs a non-null metadata value. The CleanAlerts block updates the first existing job in place instead of adding a new one. That update path should still copy the renamed properties from the contract onto the job, so I need to look at how the serialized contract is assigned to the Job entity and confirm the renamed members still line up with whatever the supervisor deserializes.

Other callers of the JobDataContract constructor will probably need the same renames, so I should search the solution for them. A test should seed into a fresh context and check each job's cron string, type, group, and both flags. In particular it should confirm that the rounding timer comes out with both flags false and an empty cron, and that the cleanup job's in-place update keeps a single row.